The component collection type nested in FTCircuit has an opaque name, _c162_, and it appears in the signatures of the text-link update helpers and many circuit-processing routines. Readers cannot tell from the name that it is the circuit's component list. It should carry a descriptive name that callers see in every signature, with behaviour left exactly as it is.

UpdateTextLinks has two overloads here. The single-component overload builds a one-element FTCircuit._c162_<FTComponent> with capacity 1 and circ._fecf_, adds the component, and sends it down the same path a whole circuit takes. The list overload takes and returns that same generic type. Nothing is wrong at runtime. The problem is readability: the type is clearly the list of a circuit's components, but its name hides that, and it spreads into every helper that passes component lists around.

I am renaming the nested type to ComponentList and keeping it nested in FTCircuit, so qualified uses become FTCircuit.ComponentList<FTComponent>. I am not replacing it with a plain List<T>. The constructor taking a capacity and circ._fecf_ shows the type carries extra state, so swapping it out would change behaviour. In this file only the two overloads change; the constructor arguments and comps.Add stay as they are.

The rename has to reach every other reference too: the declaration, the preparation helpers, the wire routines, and the table code that assigns to tbl_circ.Components and group._f3977_. I plan to rename a couple of other opaque nested types in the same pass. A full build is the real check, because a missed reference fails to compile. Existing behavioural tests should pass unchanged.